The HTTP request manager breaks under concurrent requests. Each request runs on its own thread, and these threads add to and take from the manager's collection of active handles and its queues of finished handles and finished threads. Meanwhile the main thread walks or dequeues the same collections every frame and on close. Nothing coordinates the two sides, so with several requests in flight the per-frame timeout check or shutdown can throw a collection-modified error, skip a handle, or corrupt a queue. Many requests should be able to run at once without the manager failing.

Right now `_httpHandles` is a plain list. The thread-start routine for a request adds the handle to it, and the finish path on the request thread probably removes it, though I still need to confirm where that happens. On the main thread, `Update` indexes through the list each frame. For handles still in the `prepare` state it accumulates `HandleTime` and calls `Abort` once the time passes `reloadWaitTime`. `Close` walks the same list to abort every handle. `_finishHttpHandle` and `_waitDisposeThread` are ordinary queues, and `Update` dequeues one item from each per frame. The enqueuing almost certainly happens from the request threads. None of these touch points is synchronised, so the list can change size under an index loop, and a queue can be enqueued and dequeued at the same moment.

The fix is to give every access to these collections one shared lock. I'll lock on `_aliveThread`. It is already a shared field that lives as long as the manager, so I don't need a new field. It is a concurrent dictionary, and the existing code only uses it as a collection; locking on the instance does not interfere with its own internal synchronisation.

I could switch to concurrent collections, as `_aliveThread` already does. That doesn't fit the list well: the timeout loop needs a stable view, and removal by value from a concurrent bag is awkward. So on the main thread I'll take a snapshot with `ToArray()` under the lock and then loop over the copy outside it. That keeps the lock short. It also means `Abort` never runs while the lock is held, which probably matters, because an abort may drive the request thread into its finish path, and that path will want the same lock. `HttpHandle` is a reference type, so changing `HandleTime` through the snapshot updates the real handle.

For the queues, the `Count > 0` check can stay outside the lock, and only the `Dequeue` itself goes inside. Only the main thread dequeues, so a non-zero count cannot drop to zero before the dequeue; the worst case is that an item arriving late waits one more frame. A handle can also be removed after the snapshot is taken. The loop may then add time to that handle or abort it once it is already done, and I need to check that `Abort` tolerates this. The other half of the work is on the request side: the removal from `_httpHandles` and the enqueues in the finish callback (`HttpActionFinish`) must take the same lock, or none of this helps. A test should start many requests at once while frames keep running, then check that every one finishes with the right state and that `Close` while requests are still in flight does not throw.